The summary comment at the top of the certificates grid page (pelnora011) names one of the page's source pieces wrongly, so anyone following it to find the grid rows' control definitions looks for a name that doesn't match. It should name that piece correctly.

The summary doc comment lists the page's own pieces as pelnora011.cs, pelnora011.gridrows-controls and .declarations. The middle name appears to be wrong: the grid rows' piece is probably called gridrows-webcontrols, and I still need to confirm that in the project before relying on it. The rest of the comment is accurate as far as I can tell. That covers the constructors, page cycle, drawing, grid refresh and declarations, the references to pelnora054 and pelnora106, and the note about the Load event E211V2 and the computed columns vEXCLUIR, vATIVDESATIV, vDIASRESTANTESHTML and vCERISSUERNAME. I will leave all of that alone.

The fix is to correct the single piece name inside the existing sentence rather than reword the summary, so the meaning stays the same. This touches only a comment, so behaviour does not change. A clean build is enough to check it. I should also search the other files for the old name in case the same wrong reference appears elsewhere.